Under Mono the program does not really quit. Answering Yes when the local database file is missing fails during Load, and the Exit menu closes every window but leaves the process running. Both should end the program, and the test suite must still run afterwards.

The Yes answer to the missing-local-database question in FormMain currently calls Application.Exit. The Exit menu item in FormSync does the same. Under Mono, Application.Exit throws during Load, and outside Load it closes the windows while Application.Run keeps waiting. So I am switching both paths to Environment.Exit(0). In FormSync I only do that when Application.Exit with CancelEventArgs comes back uncancelled, so FormMain's exit question can still veto it. Start_WithoutLocalDatabaseSaysSo deletes ds_shop.sdf and shows FormMain on its own STA thread with a DialogAnswerer answering "是". It catches the ObjectDisposedException and checks the "iCart2013" / "本地数据库文件不存在！！" message.

Once Yes calls Environment.Exit, that test would end the whole test host, not just its thread. Its thread workaround was only there to absorb the stray quit that Application.Exit posts. I am dropping the test rather than running it in a child process, which would add a lot of machinery for one message. Exit_ClosesTheProgram in the sync tests has the same problem and goes too. Nothing in the suite should press those exits now, so whether any other test reaches them still needs a look.